Several test methods in the PelmeRen.Tests suite start with codes like P1_ through P7_ and L1_. The codes come from an old numbering scheme and say nothing about what each test checks. They also suggest a run order that the test framework does not follow. Test runner output and failure reports are harder to read because of them.

I want each test named only by the behaviour it checks, with no numbering. This should match the cleanup being done in the other test projects. The test bodies, the data and the assertions must stay exactly as they are.

The suite has facts named P1_ImportaClientiDelDispositivo, P2_ImportaProdotti, P3_ImportaAliquote, P4_ImportaPagamentiContantiPerPrimi, P5_ImportaScadenzeAperte, P6_TabelleFisse and P7_EsportaDocumentoArrivatoInXml. It also has a theory named L1_PagamentiFatturaDaImponibiliDocivaConESenzaAcconto. The part after the underscore already describes the behaviour well: importing clients, products, VAT rates, payments and open due dates from the Fatture in Cloud account stub, the fixed tables, the XML export, and the payment split with and without a deposit. The prefix adds nothing except a position in a numbering.

The numbering is the problem. It implies an ordering or a dependency between the tests. xUnit does not, by default, run facts in the order of their names. Each of these tests also builds its own input through Conto, Fattura or Documento, so none of them relies on another having run first. A reader who sees P1 to P7 may still think they must run in sequence, or may hunt for a missing P8. The L1 prefix on the theory points to a second series whose meaning is not clear from the file. The same cleanup is happening in the TalleVio services tests, where T12_ to T20_ are being dropped along with the "T12-T20:" range in the class summary. This file should follow the same convention.

I will simply delete the prefix and keep the remaining identifier unchanged. That keeps the Italian wording and the existing casing of each name. A reader can match a renamed test to its old name at a glance, and history searches stay easy. I considered rewording the names or moving to a sentence-style convention, but that would mix a renaming with an editorial change. It is also harder to review.

Before I finish, I need to check a few things in the rest of the file and the project. First, any other P- or L-prefixed methods in regions I have not edited should get the same treatment. Second, a summary comment in this file may list a code range like the TalleVio one did, and that would need updating too. Third, CI scripts or documentation might filter tests with names like P1_ or L1_. Those filters would silently match nothing after the rename, so they need a look. Trait attributes and the test data should not need any change.

The theory is the one edge case. Its two InlineData rows, with acconto 0 and 20 and their expected payment strings, stay attached to the method unchanged. Only the display name shown in the runner changes. No test body changes, so no assertion or expected string can drift.

Nothing new needs to be tested, since there is no behaviour change. What has to hold is that the suite still discovers the same number of tests, seven facts plus two theory cases in the part I am renaming, and that they all pass as before. It is also worth confirming that no filter in the build pipeline depended on the old prefixes.